When I record a dodge pair (dodge up/down) on a controller axis that already drives another action, only the direction I moved is freed. The other action keeps the opposite direction, so one stick axis ends up controlling two actions. Recording a pair should take the whole axis.

While recording on a joystick axis, the controller input code clears only the existing control and axis bindings whose isNegative matches the sign of Input.GetAxis. That suits single-direction buttons. The first button of a pair (GAMEPLAY_DODGE_LEFT, GAMEPLAY_DODGE_UP, GAMEPLAY_SQUAD_LEFT, GAMEPLAY_PREV_ARROW) probably claims both directions of the axis. So a binding on the opposite half survives, for example squad right on joystick_axis_5. I will decide once, before the loops, whether the recording button is one of those four, and if so clear every binding on that axis regardless of sign. Widening the sign test itself would not work, because it cannot tell a pair from a single button.

Clearing leaves bindings with KeyCode.None and probably an empty axisName. The per-frame axisStates update must read 0 for an empty name instead of calling Input.GetAxis with it. The binding-name lookup must not turn KeyCode.None into a bogus button index; it should fall back to the base implementation. The test should release axis_8, record DODGE_UP, push joystick_axis_5 to -1, and advance one frame. It then asserts that DODGE_DOWN reports joystick_axis_5 and SQUAD_RIGHT no longer does.